The project-folder accessor on AppEnvironment2 (and AppSession) is named gbf(). Nobody reading the export dialogs can tell what it returns. It should have a descriptive name that says it gives the project folder, so the export code that builds paths from it reads clearly.

In this export handler, the save dialog sets both InitialDirectory and DefaultDirectory to AppEnvironment2.Instance().gbf() plus a table string. Going by its uses, gbf() returns the project's base folder. Other export code builds settings paths, per-item store paths and XML save paths from it, and the readable call sites add "\\", one of them followed by a file name. The name tells a reader nothing. So I am renaming the accessor to GetProjectFolder rather than adding a wrapper, because a second name for the same thing would leave the cryptic one in circulation.

This is a rename only. The return value, the appended StringTable entries and the dialog flags stay the same. Every caller has to move together, including the AppSession variant and the field initializer for settingsFilePath. Any leftover gbf() call probably breaks the build, so I still need to search the whole project for remaining uses. No behaviour changes, so the build compiling cleanly is the main check. A test could confirm that the dialog directories resolve to the same path as before.